The basic HTTP configuration always sets its security mode to None, even when the service address starts with https. Clients pointed at an https endpoint therefore cannot connect. Configuring a basic HTTP client from an https URL should just work. Plain http must behave as it does today.

Today the basic HTTP setup hard-codes binding.Security.Mode to BasicHttpSecurityMode.None whatever URL it is given. An https address needs transport-level security on the binding, so it cannot be used. The URL is already at hand here, so I can decide by its scheme: use Transport when it equals Uri.UriSchemeHttps and None otherwise. The transport credential and proxy settings keep their current None values and the empty realm. A separate flag would let the mode and the address disagree, which is worse than reading the scheme.

A second problem shows up once the basic binding is wrapped by the custom-binding helper. The helper looks up the SymmetricSecurityBindingElement and sets MaxClockSkew on it. A basic binding probably has no such element, so Find returns null and the code would throw. When the element is missing, the helper should return the CustomBinding unchanged.

Tests should check three things. An http URL still gives None. An https URL gives Transport. The custom-binding helper returns a CustomBinding for a basic binding instead of throwing.